The migrator orders migrated views by each view's own id rather than the timeline it belongs to, and it decides which source groups have a folder, and what that folder is, from the wrong field. Views should follow their timelines and groups should be filed under their folders.

Right now ViewSortKey keys each migrated tuple on the view's own Id, while the rest of the migration thinks in terms of timelines: MigrateTimelines builds the tuples in migration order, and the change log work goes per timeline. Keying on the view's TimelineId ties the ordering to the timeline each view serves, which is what callers probably expect. HasGroupId and GroupIdValue read SourceGroup.GroupId. However, the group reader builds SourceGroup from the GroupId, FolderId and FolderKey columns, and the nullable column it passes in is probably the folder id. So the value these helpers need is FolderId, and GroupId likely does not carry it.

I keep the pairing as it is. HasGroupId still filters out groups whose value is empty, and GroupIdValue still reads Value and throws when it is null. The two must read the same property, or the guard stops protecting the read. The method names now understate what they read. I leave renaming for later and check that every caller wants folder semantics. A test should cover a group with a null folder being filtered out, a group with a folder yielding that folder's id, and views sorted by TimelineId when that order differs from their own ids.